Some Android source files in the Controls namespace carry using directives they no longer need, for example PrideTia.Apps.Model.Common and BraneLin.Apps.UI.Droid.Android. The wanted outcome is that each file imports only what it uses. That way the list of dependencies is honest, the imports read cleanly, and compiler or IDE unused-import warnings go away. Behaviour must not change.

This file opens with a long block of using directives mixing BraneLin, PrideTia and Android namespaces. Two of them, PrideTia.Apps.Model.Common and BraneLin.Apps.UI.Droid.Android, probably contribute no type that the file resolves. The real dependencies, such as the ColorVM and Color aliases, the drawing and Android widget namespaces and BraneLin.Apps.UI.Droid.Util, stay. I'm dropping only the two unused lines rather than re-sorting or regrouping the block, so the edit stays small and easy to review alongside the same cleanup in the other Android files.

The one real risk is an extension method or a type whose name resolves only through one of those namespaces. Dropping the wrong directive would show up as a build error, not a behaviour change. So the check is simply that the project still compiles without new warnings. There is no runtime behaviour to pin down in a test.